The feedwater source kind that models a local hot return plus cold makeup goes by different names in different places. The simulation file writer gates its six local return and makeup columns on one kind value. The zonal telemetry window gates its makeup and return temperature rows on another. Because of this split, a run can write those file columns but leave the telemetry rows blank, or the other way round. I want one kind for the locally configured return-plus-makeup source, used the same way in both places, so saved results and the live display always agree.

Right now the persistence code adds six numeric columns, FeedwaterSource.LocalReturn and FeedwaterSource.LocalMakeup, each with Mass[kg], Enthalpy[kJ] and Solids[kg]. Each one writes a value only when `s.FeedwaterSource` matches the property pattern with `Kind: FeedwaterSourceKind.TwoPhaseLocalUpstreamReturn`. Otherwise it writes null, formatted with "G17". Separately, `ZonalTelemetryForm` shows the cold makeup and hot return temperatures only when `source.Kind == FeedwaterSourceKind.Returns`. These are two names for the same idea. I am collapsing them into a single `FeedwaterSourceKind.LocalConfigured` value, so both checks have to point at it.

I could keep the old members and widen each check with an `or` pattern. That would keep two spellings alive for one concept, and the next call site could easily miss one of them. A single member, checked in both places, is simpler. The property pattern already returns false for a null `FeedwaterSource`, so the "no source gives empty cells" rule still holds, and every other kind still gets null. The column headers and the "G17" format stay as they are, so readers of the file keep the same layout. Anything that parses or serializes the kind by name, such as configuration loading or reading older files that stored the old names, probably needs a look so that existing inputs map onto the new value. The other uses of the two old members also need to be found and moved over.

Tests should pin down three things. A snapshot with the local configured kind writes all six local return and makeup cells with their values. A snapshot with any other kind, or with no feedwater source, leaves those cells empty. The telemetry rows for makeup and return temperature appear for the same kind that drives the file columns, which is the consistency the task asks for.